Several grouping operations misbehave. Moving an entry to a new parent wipes its feature flags and can drop its children, when it should move the entry with its subtree intact. If loading an Active Directory root throws, the root lock is never released and later root operations hang. A machine group built from flag filters is never attached to its parent the first time it is created. In "disabled" mode the filter picks machines whose flags are a subset of the given flags, not machines that lack every given flag. All four should behave as users expect.

The move operation checks that the target is not a machine, then calls RemoveGroup(entry) before setting entry.Parent = tgtParent. The comment there spells out the side effect: RemoveGroup re-runs the live-view checks and clears every feature flag in the subtree, and entries whose flags drop to zero are disposed. So a move loses flags and can lose children. Assigning Parent already unlinks the entry from its old parent, so I only need the assignment. I'd rather not write a gentler RemoveGroup variant, because detaching is all a move needs. I should still check that the Parent setter really removes the entry from the old parent's children, as I expect.

The Active Directory root method calls Monitor.Enter(_rootParent), then AddRootEntry, the loaders and AfterAddRootGroup, and calls Monitor.Exit only at the end. Any exception from ActiveDirectoryLoader.GetLoaders or a loader leaves _rootParent locked. I'll put the body in try and Exit in finally. entry has to be declared before the try so it can be returned afterwards. The old comment says AddDomain has the same pattern, so it probably needs the same fix. That is in another part of this file, so I'll look at it separately.

In the machine-group builder, when the child group isn't found it is created and flagged ROOT_CHILD and MACHINE_GROUP, but nothing adds it to parent. Machines get put into an orphan group, and a later call can't find it, so it builds another one. Adding it to parent right after it is created fixes both.

The disabled branch tests (~F & ~f) != ~f to remove and (~F & ~f) == ~f to include. That equality holds exactly when F has no bits outside f, which is a subset test. The intent is "none of these flags set". So in disabled mode I include when (F & f) == 0 and remove when (F & f) != 0. The enabled branch already requires all bits and stays the same.

Tests should cover these cases:
- Moving an entry that has flags and children keeps both.
- A loader that throws during an Active Directory root load leaves _rootParent free for another thread to take.
- The first build attaches the machine group under its parent, and a second build reuses it.
- In disabled mode, a machine with one of the given bits set is excluded, and one with only unrelated bits set is included.